The tab-page lookup crashes with a null reference when tab data exists but its page list is null, even after a reload. It should reload in that case too and return nothing if there are still no pages. The class also needs a hash code that agrees with its equality.

The lookup reloads tab data only when m_TabData is null or TabPages.Count is zero. If m_TabData exists but TabPages is null, the Count check throws before any reload. Even when a reload runs through LoadTabPages, I can't be sure the result has a non-null TabPages, so the loop over TabPages.Count can still throw. I'll treat a null TabPages like an empty list in the reload condition. After the reload I'll return null when TabPages is still null, rather than throwing or faking an empty list. The earlier type list is still passed through as before.

GetHashCode currently falls back to base.GetHashCode, which is identity-based. That probably disagrees with an Equals that compares by value. I'll combine m_Id and m_ObjectType to match. It is worth checking that Equals really compares exactly those two fields, and that neither can be null here. Tests should cover a null TabPages, both before and after the reload, returning null without throwing. They should also check that two instances with the same id and object type give equal hash codes.